Message classes that override ThinBridgeMessageId return bare integer literals such as 55 for the watch-interaction-alert request and its response. The IDs should come from one named source, so that paired messages cannot drift apart and each ID's meaning is readable.

In this file, two message classes override ThinBridgeMessageId with the literal 55. One has a StartWatch flag, and the other carries a list of InteractionAlertDetail alerts. They are the request and the reply for watching interaction alerts, so they must share one wire ID. At present nothing enforces that except both places happening to say 55. Other message files repeat the same pattern: 40 through 43 for queue watch, columns and contents, 47 and 48 for interaction start and stop watch, 51 and 52 for history, and 810, 812 and 134 elsewhere. I want every one of these to refer to a named member of IceLib.Internal.InternalThinManagerEventIds. Here that member is eThinManagerReq_WatchInteractionAlert.

The value must stay 55, because the server reads it on the wire. Any mismatch would silently misroute messages. So I need to confirm that the enum or constant holds exactly the old numbers. I also need to confirm that it converts to int without a cast, since the property returns int. A test should assert that each message's ThinBridgeMessageId equals its former literal, for example that both alert messages return 55.